The settlement tasks panel reaches the Theodor tutorial helper through its raw `Instance` field in several places: checking and finishing the Gather lessons, closing hints when the panel closes or the group or mode changes, and opening the Gather2, Craft2 and Craft4 hints on refresh. If the panel is used before that field has been set, these calls can fail and break the panel. The panel should reach Theodor through the same accessor the rest of the game uses, so the tutorial hints behave the same however and whenever the panel is opened.

Every tutorial interaction in this panel goes through `Theodor.Instance`. `RefreshScreen` opens Gather2 in gathering mode. In crafting mode it opens Craft2 when there is no clothes task, or Craft4 when the clothes task has no workers. The gathering branch checks `CurentLessonIs(Gather2)` and marks Gather1 and Gather2 finished once a worker is on a food task. `ClosePanel` closes the hint for three lessons, and `SetGroup` always calls `Close()` before switching mode. All of these dereference the field directly, so they assume Theodor has already assigned it. The panel can be opened from gameplay that does not go through the tutorial. The likely cause of trouble is that `Instance` is still null at that point, or not yet set up, on some path. `SetGroup` is the most exposed, because it calls `Close()` with no condition at all.

Theodor already has `GetInstance()`. I want every access here to go through it so the panel never depends on when the raw field gets assigned. I still need to look at its body to confirm it really does resolve or create the instance rather than just return the field. If it only returns the field, this change gives consistency and nothing more, and the null case would need handling inside Theodor. I don't want to add null guards at each call site. That would scatter the same check around the panel and quietly skip lesson progress in exactly the cases where the tutorial should advance. Caching the instance in a panel field is also unattractive, because it could go stale if Theodor is recreated.

The change is mechanical. Every `Theodor.Instance` in the file becomes `Theodor.GetInstance()`. I am not touching the lesson logic, the `CurentLessonIs` checks, the food-task and clothes-task lookups, or the order of Close-then-Open in `SetGroup` and `RefreshScreen`. The compound condition in `ClosePanel` now calls the accessor up to three times. That is fine as long as `GetInstance()` is cheap and returns the same object each time. Other callers of `Instance` outside this panel may deserve the same treatment, but that is a separate sweep.

A test should open the tasks panel in both gathering and crafting mode before any tutorial UI has been shown, and check that nothing throws. The correct lesson should open: Gather2 for gathering, and Craft2 or Craft4 depending on whether a clothes task exists and has workers. Assigning a worker to a non-building food task should still mark Gather1 and Gather2 finished. Closing the panel while on Gather2, Craft2 or Craft4 should close the hint.